This screen no longer builds against the current UI and effect manager APIs. The back-scene setup, the limited-story background particle setup and the chapter-clear dialog still call those APIs in their older form: they pass arguments that are no longer accepted and name parameters that may have changed. The screen should compile again and behave as before: back goes to MyPage, the background effect loads, and the OK dialog shows its text.

Right now the screen passes its own gameObject to `setBackScene` along with `UIManager.ViewScene.MyPage`. It calls `SetUIParticleShader` with a named `parentRenderTextureFlag: false`, and it sets the chapter-clear dialog's button through the named `button1Text:`. The manager signatures have probably dropped the owner object and the render-texture flag, and may have renamed parameters. That would explain why the named-argument call sites fail. My fix is to stop depending on parameter names and use positional arguments in the order the current signatures expect. The other option is to keep named arguments and track whatever the parameters are called now, but that breaks again on the next rename. The same pattern shows up in the guild screens (`CreateDialogClose(false)`, `closeInSceneCenterLoading(true, false)`), and the leave-guild confirmation result there is now typed as `DialogBase`, so I'm following that convention.

Two points need checking. First, the first positional parameter of `SetButtonText` must still be the text of the single OK button, or the label lands on the wrong button. Second, dropping `parentRenderTextureFlag: false` only keeps behaviour the same if the helper now acts like `false` by default; I need to confirm that in the effect manager. A test should check that back from this screen goes to MyPage, that the background effect loads so `isLoadBGEffect` becomes true, and that the chapter-clear dialog shows `Common_0004` on its OK button.